When the database is locked by another connection, an app-data write or clear that the database refuses is treated as if it succeeded. Callers then believe a setting such as the hour interval was saved or wiped when it was not. A refused `InsertOrUpdate` or `RemoveAll` should surface as a failure.

The app-data repository's `InsertOrUpdate` and `RemoveAll` probably go through a path that swallows the database error or ignores how many rows changed. A write that a locked database rejects then looks exactly like a successful one. That is worse than an honest failure, because nothing upstream gets a chance to retry or report. I would rather let the error propagate from the repository than add a "did it work" flag. A flag every caller could ignore, and an exception matches how other failures in the core already surface. Any callers that relied on the silent behaviour still need a look, so a locked database doesn't now crash a path that used to carry on.

The test pins this down. It creates a `CoreApp`, stores `HourInterval` so there is a row to update, and opens a second `SQLiteConnection` on `app.Database.DatabasePath` holding `BEGIN EXCLUSIVE`. It then asserts that both the update and `RemoveAll` throw. I use `ThrowsAny<Exception>` so the test does not bind to the exact SQLite exception type.